Four string properties in this business object (GroupPropertyID, GroupPropertyValID, SiteComponentPropID and SiteComponentPropValID) pass their display position to SymDataField as the literal 1.0, while other business objects pass whole numbers such as 0, 3 and 4. The position is meant to be a whole number. The decimal form is inconsistent and probably binds or converts differently from the rest. The attribute declarations in this file should use the same argument form as the other business objects, so the properties are described the same way and in the same order as they are now.

Each of the four properties carries a SymDataField attribute. The arguments are the field name, the column name, a string ID such as SID_GROUPPROPERTYID, true, then 1.0, then DisplayTypes.INLIST, DisplayEditTypes.READONLY and a trailing 0.2. All four are marked 1.0. In the other business objects I'm aligning at the same time, that slot holds plain integers (0 for ID, 3 for StartTime, 4 for EndTime). So it is probably an integer ordering value, and 1.0 is the odd one out.

The cause looks like a stray decimal literal rather than deliberate fractional ordering. If the constructor parameter really is an integer, 1.0 is probably either rejected or forced through another overload or conversion. I still need to confirm which applies against the attribute's constructor. Writing 1 keeps the intended position and matches every other declaration.

The same cleanup in other files drops named arguments and uses plain positional ones. One is colProportion: 0.2 on SymDataField. Another is parentKeyField:, ChildBusinessObjectCollectionType:, parentField:, childField: and SchemaObjectType: on SymChildData. This file already passes 0.2 positionally and has no SymChildData, so only the ordering literal needs to change here. I'm not moving these properties to distinct positions. All four stay at 1, and their relative ordering should stay whatever the framework does with ties today. Everything else is left as is: the string IDs, INLIST, READONLY, 0.2 and the SymForeignKeyField attributes on GroupPropertyID and SiteComponentPropID.

A test should read the SymDataField attribute on each of the four properties through reflection. It should assert that the position is the integer 1, the proportion is still 0.2, and the display and edit types are unchanged. It would also help to check that any grid or column layout built from these attributes lists the four columns in the same order as before.